The MCP server has nothing that exposes Revit's energy model or load calculations. An agent cannot see why a space gets floor area 0 and loses its lights and equipment. It also cannot view or change load settings, manage zones, run a load analysis or read the report. These should become callable tools.

The dispatch table maps tool names to handlers. Today its "Energy model and loads" section is empty, so any call for those names would find no handler. Another file is getting the matching tool descriptions and schemas, such as describe_energy_model and describe_load_settings. Those descriptions are probably useless without handlers here. I am adding describe_energy_model, describe_load_settings, list_zones, create_zone, edit_zone, run_load_analysis and read_load_report, each bound directly to its ExecuteAsync.

For editing, one tool per settings kind would crowd the tool list. Instead I use the existing Ops helper, which probably dispatches on an operation key. It gives a single edit_load_settings with these sub-operations: energy_settings, space_type, building_type, building_construction, analytical_system and zone_equipment. space_type and building_type share EditLoadTypeTool through separate SpaceAsync and BuildingAsync entry points. Each handler class still has to be written, and the catalog entries have to list the same names. A test should check that every name in the catalog resolves in this table, and that each edit_load_settings operation reaches the right handler.